FramedRadioButton binding can only pick its target button by a raw integer. To bind every button at once, callers have to pass a bare magic number, and code that wants to say "all buttons" by name has nothing to call. A named choice for "all buttons" is wanted so such call sites read clearly.

FramedRadioButton already has a SetBind that takes a binding path, a DependencyProperty, a BindingMode and an int that chooses the button. The meaning I want to name is "all buttons", carried as -1. I still need to check that the int overload really treats -1 that way, and does not index a list with it. Some callers probably already want to write this by name rather than as a literal.

I will add a small public enum at namespace level with a single member None = -1, documented as "All buttons". I will also add a SetBind overload that takes this enum and forwards (int)Buttons to the existing method. Changing the existing parameter type would break current int callers, so I add an overload instead. The enum has no members besides None, so other casts should not happen in practice. A test should confirm that the new overload with None gives exactly the same bindings as calling the int overload with -1.